In the job work-area picker, the list built from a fresh API response ignores the search keyword and never shows the user's earlier picks as selected. Only lists restored from cache behave correctly. The API-loaded list should filter by keyword on sub-area names and mark already-chosen parents and sub-areas as selected, so results are the same whichever path supplies them.

Right now, when the work areas come from the API, the loop over jobWorkAreasResponseModel.JobWorkAreas adds every parent with IsParent = true and then every entry in SubWorkAreas. Neither one gets IsSelected. The existing comment says this outright: only the cached path filters by keyword and marks items as chosen. So a user who types a keyword or comes back with selections already made sees an unfiltered, unchecked list whenever the data isn't cached. I want the API branch to follow the same rules. The keyword match is a case-insensitive Contains on each sub-area's Value. If the keyword is non-empty and no sub-area of a parent matches, I skip that parent completely, so no empty header is left in the list. When the keyword is empty, I keep item.SubWorkAreas unchanged.

Selection depends on AvailableelectedWorkAreas. The name is odd, but it is the collection of chosen items. I mark a row selected when some entry's Value equals the item's Id, and I guard against the collection being null. I still need to check against the cached path that selection really is keyed on Value matching Id, and that the Id types line up for Equals. A test should cover three cases: a keyword that matches no sub-area (its parent is left out), a keyword that matches some sub-areas (the parent and only those are shown), and preselected IDs coming through on both parent and child rows.